The e-book import bridging code still refers to the old PCSuitLibary namespaces (Cache, CloudServer, DataStruct, Model, UserLog) and to a task namespace with an unclear, meaningless name. The surrounding project now organises these types under DALMEVIA.PCSuit, so this file no longer lines up with its neighbours and has to build against the new layout. It should compile against the reorganised namespaces, and its device-status checks should resolve without ambiguity. E-book import, retry and transfer behaviour must stay exactly the same, including how missing devices, missing SD cards and uninitialised disks are handled.

This file bridges e-book import tasks to the transfer manager. It pulls in PCSuitLibary.Cache, CloudServer, DataStruct, Model, UserLog and UserLog.Action, plus a task namespace whose name, knke3JunZirGGFFapIO, is unclear. Two places branch on CacheMultiDeviceStatus.GetInstance().GetConnectedStatus(). The retry path in ResumeTask and the path that first creates a transfer both treat NO_SD or NO_DEVICE as one case and WAITTING_INITDISK as another. They compare against ConnectionService.DeviceConnectionStatus, written in its short form.

What I need to do is move this file to the reorganised namespaces. The other files I am updating in the same pass show where things now live. DeviceSystemInfo is reached through DALMEVIA.PCSuit. CacheMultiDeviceStatus and UserActionLog are called as DALMEVIA.PCSuit.CacheMultiDeviceStatus and DALMEVIA.PCSuit.UserActionLog. The UserLog, UserLog.Action and CloudServer sub-namespaces exist under DALMEVIA.PCSuit, and DALMEVIA.PCSuit.Cache still holds CachePhotoSyn and CacheDeviceSystemSync. So each PCSuitLibary.X becomes DALMEVIA.PCSuit.X. The DataStruct import collapses into a plain DALMEVIA.PCSuit import, and the odd task namespace becomes TaskManagement, which another file also imports now. This is a mechanical rename. I am not refactoring anything here.

Adding DALMEVIA.PCSuit as an import brings many more names into scope, and that puts the short ConnectionService.DeviceConnectionStatus references at risk. Elsewhere DALMEVIA.PCSuit.Network.ConnectionService is used as a namespace, with an SD namespace nested under it. Resolving a short qualifier like that through using directives and the enclosing namespace is fragile. I could add a using directive so that DeviceConnectionStatus resolves unqualified, as the photo view does by importing the ConnectionService namespace. But that would add one more import to a file that already pulls in a lot, and could clash with other names. I prefer to write out DALMEVIA.PCSuit.Network.ConnectionService.DeviceConnectionStatus at the six comparison sites. That is the same fully qualified form the SMS task file already uses, so the choice of type no longer depends on which usings are present.

The branch logic must not change. With no device or no SD card, ResumeTask still shows a waiting row, leaves the task in TRANSFER_ERROR and returns false. The first-time path still registers the transfer with AddTask(t, false) and marks the task TRANSFER_ERROR, so the later retry can start it with its existing TransferTaskID. WAITTING_INITDISK keeps its separate branch in both places. One thing still needs a look: whether CacheMultiDeviceStatus now exists in both DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache. This file keeps importing the Cache namespace and now also imports DALMEVIA.PCSuit, so a type with that name in both would make the short reference ambiguous. The same applies to any other short name these imports now share, and the Properties alias should still point at DALMEVIA.PCSuit.Properties.

The same pass touches other files: the SMS send task, the photo view and the request router. They are swapped the same way, and some drop imports that are no longer needed. Further files change too. Anything else in the solution that still names PCSuitLibary or the old task namespace will break the build until it is updated, so I will search the whole solution for leftovers rather than trust that this set is complete.

The main check is that the solution builds with no unresolved or ambiguous names. Beyond that, a test should fix the device-status behaviour. Starting an import with NO_DEVICE or NO_SD should register a transfer that is not started, and leave the task in TRANSFER_ERROR. Retrying under those statuses should return false and keep TRANSFER_ERROR. WAITTING_INITDISK should take its own branch in both paths.